Two comments in the run tests no longer match what the tests do. The header says runs always use the default seed, though some tests pick their own. The scorpion-tap scenario says an undodged iron ball kills Leo, when it is a rock beam he fails to slide under. Misleading comments make failures harder to diagnose.

The header comment on `RunTests` says the run is played from the main menu with the default seed. There is a `seed` constant of 0, but some scenarios call `Play` with extra arguments, such as `Play(0, 78)`, which probably picks a different seed for that test. So "the default seed" alone is no longer accurate. I will say the run uses the default seed or the one a test names, and leave the constant and the calls alone.

In the scorpion scenario, the second part taps so the beam kills the scorpion. The comment then says the next iron ball, not dodged, kills Leo. What that run actually meets next is a rock beam that Leo does not slide under, so I will name it correctly. The assertions after `Run("tap")` stay as they are, so behaviour does not change. Only the comments change, and no test needs adding. I should still check the assertions that follow, to be sure the wording matches the obstacle they check.